The V1.3.2 test cases for the ADC/reserved packet check, like their sibling cases, still report outcomes with `TestResult.Passed` and `TestResult.Failed`. The shared result type is being moved to the `PASS`/`FAIL` member names. Code still using the old names either stops building or stays inconsistent with the rest of the validation suite.

Update this test case so every verdict it records uses the current result names. Every pass must still be a pass and every fail still a fail. Descriptions, timing mapping and the order of added results must not change.

This test case validates the ADC/reserved packet sequence. When capture is incomplete, it marks the whole test case failed with a "Could not capture complete messages" description. Otherwise it runs a chain of checks. First it checks that a power transfer phase exists. Then it checks that the tester sent the ADC/reserved packet. For each expected occurrence, it checks that the RP/0, CE, ADC sequence was sent with an RP value of zero and without a broken sequence. Finally it checks that the BSUT answered the ADC packet with either DownMessageAck or DownMessageNackInvalid. Every one of these verdicts is recorded through `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`.

The need comes from the result type, not from this file's logic. The sibling V1_3_2 test cases, including the unsupported ADC/Prop case and the two illegal-PTx cases, are moving to `TestResult.PASS` and `TestResult.FAIL`. That strongly suggests the enum's members are being renamed to that form. I should confirm the enum definition itself, but if the old names are gone, this file will not compile until it follows. If they are kept as aliases, leaving this file on the old spelling would still leave the suite inconsistent.

The fix is a mechanical rename at each call site: `Passed` becomes `PASS` and `Failed` becomes `FAIL`, one for one. I am deliberately not adding a helper that maps booleans to results, and I am not restructuring the branches. Either would mix a behavioural refactor into what should be a pure naming change. It would also make it harder to confirm that no verdict flipped. The same reasoning rules out touching the descriptions: strings such as "Tester sent RP/0 in the sequence" and "No Response is observed for ADC packet" stay exactly as they are, and so do the `Map_TestResult_Index_Timing` calls and the `AddTest` ordering.

The edge cases are the branches where a verdict is easy to miss or mis-map. When `sequenceFound.Count > 1`, testResult2 fails for a broken sequence. When no sequence is found, both testResult2 and testResult3 are set to fail, because there is no ADC packet to pair a reply with. The response check uses an unbraced if/else that sets PASS for the two accepted response types and FAIL for anything else. The top-level capture-failure path sets FAIL on `testCase.TestResultObject`. Each of these must keep its polarity. Missing one would either break the build or, if aliases exist, leave a stray old name behind.

Beyond this file, every other test case still using `TestResult.Passed` or `TestResult.Failed` needs the same treatment. Several siblings are being handled alongside this one, and more probably exist. Anything that compares or switches on these values also needs a look: report generation, serializers, or UI code may map the enum to text. If a member's name is written into output as a string, for example through `ToString()`, the rename could change reports. That needs checking before I assume the change is purely internal.

A test should pin down that verdicts are unchanged, using captures that drive each branch. These include an incomplete capture, no power transfer phase, a missing ADC packet, RP with a non-zero value, a repeated or broken sequence, an Ack response, a NackInvalid response, some other response type, and no response at all. For each case the test asserts the expected PASS or FAIL on each sub-result and that the descriptions match. A full solution build with no references left to the old member names confirms the rename is complete.